The gallery share test for public uploads walks through the whole share-remotely prompt: the question text, the No answer, the Yes answer going on to sign-in, and finally the "always" case. The asking, No and Yes paths are already exercised by the capture tests, so this test repeats them and breaks whenever the prompt wording or flow changes. I want this test to cover only what belongs to the gallery: a public share with no screen fails, and once "always" is chosen on the screen it goes straight to sign-in without asking and without an age prompt.

Right now the public-upload test first calls VerifyAndUpload with no screen entered and expects a single false result. It then sets the per-screen "AlwaysShareRemotely" preference to false, enters the gallery view, and drives the prompt by hand. It reads the first ShowShareRemotelyPrompt call, checks the title "Join the Fan Gallery!", and invokes the callback with No, expecting results of false then true and no progress overlay. It does the same with Yes, expecting "Authenticating" and ShowAuthUI with no PromptUserForAge. Only at the end does it flip the preference to true and check that the prompt count stays at two and the overlay count reaches two. That is three scenarios stacked in one test, and each one depends on the one before it.

The asking, No and Yes paths are probably covered in Jobs/CaptureTests, so repeating them here adds upkeep without adding coverage. If the prompt text or callback shape changes, two test files have to change. I don't want to move assertions around blindly, though, so before I cut anything I need to check that the capture tests really pin down the title, the No result, and the Yes path through sign-in with no age prompt.

I could keep the long sequence and only drop the title check, but the ordering itself is the weak part. The "always" assertion only makes sense as a count compared against the earlier prompts. It is cleaner to set the preference to true before OnEnter, and then assert directly that ShowShareRemotelyPrompt was never called. After that I check that ShowProgressOverlay's first call says "Authenticating", wait for ShowAuthUI, and confirm that the age view got no PromptUserForAge. This also shows what "always" actually does in this edition: it skips the question and goes straight to sign-in, with no age prompt. I keep the no-screen check at the start, since that behaviour belongs to the gallery manager and nothing else covers it here.

The test name and the class summary both describe asking and signing in, so they need to change to say "needs a screen, and after always does not ask". The comment should point readers to the capture tests for the prompt paths. Once the cast to Action<ShareRemotelyResult> is gone, nothing in the file uses System anymore, so that using directive can go. The collection is shared, so cleanup still matters. The test must still reset the preference to false and call OnExit, or a later test will see "always" already set.

The final test should pin down four things. With no screen, the result is false. With "always" set to true on the entered screen, no prompt appears. The overlay starts at "Authenticating" and the auth UI is shown. No age prompt is ever raised.